The sync and asset-reference fields on LUT_Material, like those on the other UI and filter materials and property blocks, are declared readonly. The engine code that sets these members up after construction needs ordinary writable fields. Every material should expose them as plain public fields, with the same behaviour as today.

Right now LUT_Material declares LUT, SecondaryLUT, UseSRGB, Lerp, BlendMode, Sidedness, ZWrite and ZTest as public readonly fields. None of them has an initializer, so the engine probably fills them in from outside the constructor, most likely by reflecting over Sync and AssetRef members. Writing to readonly fields that way relies on behaviour the runtime does not guarantee. It can fail, or it can mislead the JIT into treating the field as constant. I'm dropping readonly so the fields are plain public fields. The other option is to construct them in each constructor, but that would fight the engine's own setup code.

I'm keeping the names, types, order and attributes such as Range(0f, 1f, "0.00") on Lerp the same, so saved data and the inspector don't change. The same edit has to go on every material and property block, not just this one. The downside is that user code could now reassign a field. A test should create LUT_Material through the engine and check that every field is non-null and still syncs.